The public static field that holds the event area tree separator character on AlarmEventServer is misspelled "Seperator". It should be spelled correctly so the name reads properly, is searchable, and does not spread into new code that refers to it.

AlarmEventServer declares a public static char, AreaTreeSeperatorChar. InitStaticDefs sets it from its sepChar argument, alongside DAPlugin and StartTime. The event area constructor reads it when it builds FullName: if the parent is null or has an empty FullName, FullName is just the name; otherwise it is the parent's FullName, then the separator, then the name. The only problem is the spelling. Behaviour is fine, so I am renaming the field to AreaTreeSeparatorChar rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and only InitStaticDefs writes it.

Because the field is public static, every reader has to change in the same step or the build breaks. That means the event area constructor and any other place in the project that uses it, so I still need to search for the old spelling everywhere. Nothing functional changes, so a test only needs to pin down that FullName is still joined with the character passed to InitStaticDefs.